BT_MultiRow builds its detail template by guessing. If the configured AssemblyName does not resolve, it searches every loaded assembly for any Control type whose name matches. That can pick the wrong class when two assemblies share a name, and it hides configuration mistakes. The template should come only from the assembly the control names, so results are predictable. The tests must state which assembly they use.

Right now createTemplate first tries Assembly.Load(AssemblyName) and looks up AssemblyName & "." & pName, swallowing FileNotFoundException. If that fails, it walks AppDomain.CurrentDomain.GetAssemblies() and takes the first Control type whose short Name equals pName. Only when nothing matches does it throw TypeLoadException. The two BT_MultiRow tests never set AssemblyName, so they pass only because of that scan, which finds CtlTestDetail somewhere among the loaded assemblies. I am reducing createTemplate to a single strict lookup: load AssemblyName, then call GetType with throwOnError True. A wrong or missing name then fails loudly at creation. I am not keeping the scan behind a flag, because the scan is exactly where the ambiguity comes from.

The tests therefore need .AssemblyName = "Tests" next to DetailControlName. That works only if CtlTestDetail sits in namespace Tests inside an assembly named Tests. This is probably the test project's root namespace, but I still need to confirm it. Other callers that omit AssemblyName will now get an exception from Assembly.Load or GetType instead of the Japanese "テンプレートがありません" message, so I should check them. The tests should prove that the detail control still loads and that rows and input binding behave as before.